The filter popup plugin builds its per-item menu controllers from a class with an unreadable name, imported from an unreadable namespace. It hooks the item-checked callback through an equally unclear method call. Maintainers cannot tell what these types do, and they are hard to change. The code should use a clearly named menu-item view controller with a normal change event, and keep the popup's current behaviour.

Today, when the popup is populated, the code inserts a template into Window.Browser and then creates one controller per entry in menu.Items. Each controller is a 쓺쒩, and OnItemCheckedChanged is wired through the opaque method 쒵. After that comes Initialize, then Populate, then the tooltip is set from item.ToolTipText. The only reason the using for the 쓺 namespace exists is that type. I'm replacing it with FilterMenuItemViewController in the FilterPopupPlugin namespace, and I reference it through global:: because that namespace name could probably clash with the FilterPopupPlugin class. The subscription becomes a plain Changed event, which I think reads better than a registration method.

Other parts have to change too. The new controller class has to exist. StringTable becomes partial so that it can be extended elsewhere. The constructor arguments and the order of Initialize, Populate and the tooltip stay the same. I should check that Changed fires exactly when the old callback did. A test should toggle an item and confirm that OnItemCheckedChanged runs once per change.